The per-setting override lookup in the Avakin settings loop does its dictionary lookup and type check by hand, while the rest of the codebase reads typed config entries through the shared entry helper. I want the two to be consistent, so the override logic is easier to read and keep in one form.

Right now, for each entry in Brivator.Avakin.AvakinSettings, the loop calls TryGetValue on valmetixSettingsOverrideConfig with the setting's m_Name. It then casts the result with "as Dictionary<string, object>" and a property pattern to get valmetixBodyOverride. The same block already reads its inner fields through GetValidEntry ("force_shiny_level", "use_full_pbr_texture_size"). Other code, such as the camera settings lookup, also uses GetValidEntry with an out Dictionary<string, object>. The outer lookup is the odd one out.

I'll replace the two-step check with a single GetValidEntry call that has a typed out parameter. The override should still apply only when the name is present and the value really is a dictionary. I still need to check how GetValidEntry handles a null value or the wrong type. If it reports success in either case, this becomes a behaviour change. A test should cover three cases: a missing key, a non-dictionary value, and a valid dictionary. Only the last one should apply the shiny level and PBR-size overrides.